Night shifts and other schedules that cross midnight calculate wrongly. A break such as 23:30–00:30 reduces the working time by a negative amount, so it adds time instead of removing it. A final begin time that falls after midnight, or an early end that falls before midnight, is wrongly thrown out as lying outside the work period. The end of work for the "unlimited" day type also comes out too late. Day definitions that span midnight should give correct working time, break deductions and begin/end times, the same as daytime schedules do.

For the UNLIMITED working time type, the end of work is built in two steps. The code makes a DateTime on endWorkDT's date at the begin clock time, then adds endWorkTimeSpan. Since the begin time is already in tmp, adding the full end time-of-day overshoots by beginWorkTimeSpan. A day running 08:00–16:00 would end at midnight. Adding only the span between begin and end, endWorkTimeSpan - beginWorkTimeSpan, lands tmp on the intended end time. I keep the begin-anchored form instead of building the end directly, so the change to that branch stays small.

The final begin time and the early end have the same ordering bug. In both, `difference` shows whether the clock time lies on the other side of midnight from the reference time. The code then moves the DateTime by one day, forward for the begin and back for the end. That move happens only in the else branch, after IsInBeginEndWorPeriod has already been asked about the unmoved value. For a night shift, a final begin of 00:15 is therefore checked on the base day, falls outside the period, and becomes null, even though the moved value would fit. The fix is to apply the day shift before the period check, so the check sees the real moment. Values that are in range and need no shift behave as before.

Break lengths are worked out as EndPeriod.TimeOfDay - BeginPeriod.TimeOfDay. This happens in two places: the working time calculation, which subtracts unpaid breaks, and the method that sums breaks counted as work time. For a break crossing midnight the result is negative. The first place then adds time instead of removing it, and the second shrinks the sum. I'll add a small private static helper that takes the same difference and adds one day when it is negative, and use it in both places so they cannot drift apart. A break whose begin and end clock times are equal still gives zero, not 24 hours. That matches the current behaviour and seems the sensible reading, because a whole-day break isn't a realistic definition.

The break deduction in the other dataset subtracted br.EndPeriod - br.BeginPeriod as full DateTimes. That depends on how the stored dates were filled in. It is also out of step with this file's time-of-day approach. It needs the same wrap-around time-of-day length so both datasets agree. I'll inline it there rather than share the helper across classes, because the helper is private to this class.

I also need to check that nothing else relies on the old negative break lengths or on the unshifted begin/end values. The other places that build DateTimes from begin and end TimeSpans probably need a look too, for the same midnight assumption. The SHIFTED branch beside the UNLIMITED one would be the first to review.

Tests should cover several cases:
- An unlimited-type day with a known begin and end: assert the computed end equals the defined end time, not begin plus end.
- A night shift with an unpaid 23:30–00:30 break: the working time drops by exactly one hour. The same break marked as work time adds one hour to the break sum.
- A final begin after midnight within a night period is kept and dated to the next day, and one outside the period is still rejected.
- An early end before midnight is kept and dated to the previous day.
- A daytime break such as 12:00–12:30 still removes 30 minutes.